The public NemoSDK surface has no enumerations yet for several values the host application has to handle: SDK error codes, conference audio mute state, media device events and device types, audio endpoint ordinal, and call type. The host callbacks and the conference-state data classes need these types, so they cannot be declared and the host cannot tell, for example, which numeric error the SDK reports. Provide typed enums with stable values.

The shared enum file in NemoSDK currently ends with the virtual-background modes and has nothing for errors, device events, media device types, audio endpoint ordinals, conference audio mute state or call type. Yet the new host callback interface passes an `SDKError` to `OnIntraWatchDetectResult`, `OnRefreshTokenResult` and `OnSDKError`. The conference management state class also holds an `SDKConfAudioMuteState`. Without these types none of that compiles, so they belong next to the existing SDK enums, in the same namespace.

I am using enums rather than raw ints because the host then gets named, checkable values. For `SDKError`, I make each member's value equal the number in its name, such as 940000, so an integer code from the engine or server can be cast straight across without a lookup table. One edge case is a code with no named member: the cast still succeeds and yields an unnamed value, so callers should not assume every value has a name. `SDKCallType` stays empty for now, with a note that its values come from the server's call history JSON and that the SDK names none of them. Two names are odd, the `e` prefix on some `SDKDeviceEvent` members and the spelling `UnKown`. Their reason is unclear, and I keep them because hosts may match on them.

Other state classes probably reference further enums, such as the speaker mute state, and they still need a look to confirm those are defined. A test should check that every `SDKError` member's integer value equals the digits in its name, and that the explicit values of the device-event, device-type and mute-state enums stay as assigned.